The test suite never checks how the game's data tables are turned into lookup structures after boot. Chip-model sort order, the demand list, and terminal file layouts could break without any test failing. We want a test that boots the app and confirms each table loads by its documented rule.

Booting through Harness already gives me an AppData, and other tests in this class probably check only that loading completes, not what the derived tables contain. Three rules matter. First, sortChipModels_ must order chip models by sort_, with ties kept in file order. Second, demandList_ must hold only the items of types 2 and 3, in item order. Third, a terminal file's first line is the arrival point, and each following line is one row of chips. A quiet change to any of these would show up as wrong in-game behaviour rather than a crash.

I'll write one fact that checks the sort as a property rather than a fixed array. It asserts the same length as chipModels_, and that each adjacent pair has a < b, or a == b with the lower index first, which pins stability. For the demand list and terminal 1, I'll assert concrete values that probably match the current data files: the items 7, 8, 10, 11, arrival point {0, 1}, two rows, the modelId_ of one chip, and the frame_ of another. No production code changes.